A serialized Article comes back with a null Link, while an Article built through the public constructor always has an empty-string Link. Code that reads Link after a round trip can fail on it. Deserialization should restore Link exactly as it was saved.

Today GetObjectData writes only the title, text and values entries, and the serialization constructor reads back only those three. _link is never written, so after a round trip it stays at its default of null. The summary on the constructor even documents this as a known difference from the public constructor. The simplest fix that keeps the key-matching convention is to add a "link" entry on both sides, read with GetString, and to update the comment that lists the keys which must match. I want to write the real value rather than just assign an empty string on read, because a non-empty link should survive too.

Data serialized before this change has no "link" entry, so reading it will probably throw. I'm accepting that, but it is worth a look if old streams are persisted anywhere. The existing round-trip test asserts Assert.Null(copy.Link). It should now expect string.Empty. A second case with a non-empty link would also be useful.